The preferences section of the main window is missing several settings people need: starting with Windows, what closing the window does, checking for updates, installing updates automatically, and account tracking. Customer builds also have no button to start an update check by hand. The loot sound volume slider has no label, so its value is unclear. The game HUD code finds some of its controls by name, but the window registers no names, so those lookups come up empty. The support logs and boss inspector buttons need to stay wired to their current click handlers. All of these controls should appear and respond.

The window's controls are built in code in InitializeComponent, not from markup. Most are fields, and each section's content is put together with Stack. The preferences section now holds the Steam and game path boxes, the save-paths button, the diagnostics button and the boss inspector button. Nothing there covers startup, close behaviour, updates or account tracking. The auto-loot section places LootSoundVolumeSlider right after UniqueLootSoundsEnabled, with no text next to it showing the volume.

The update partial already needs a button of its own. RefreshUpdateButtons sets updateAction's Visibility from CustomerBuild.IsCustomer and enables it only once the running updateCheck has finished, and UpdateAction_Click starts CheckCustomerUpdatesAsync. I will add the updateAction field here and hook its Click to that handler. I will also add five checkboxes, StartWindowsEnabled, CloseBehavior, CheckUpdates, AutomaticUpdates and AccountTracking, each wired through WireToggle to Settings_Changed like the other toggles. All of them go after the boss inspector button in the preferences stack. Loading these checkboxes from the preferences is a job for the fill code, which runs before ready is set so the handlers save nothing. That part still needs a look so the new boxes are filled too.

Finding controls by name is the harder piece. A Window built without markup probably has no name scope, so RegisterName would fail and FindName would return null. I will give the window a new NameScope first, then register the HUD controls under the names the lookup code expects. FocusTagEnabled becomes "GameHudFocusTag", LootHistoryEnabled "GameHudLootHistory", and so on for the targeted-only box, loot sounds, volume slider, edit overlay button and edit hint. I could rename the fields to match those strings instead, but the fields are used directly all over the partials. A separate registered name changes nothing there. The new volume label gets a field, GameHudVolumeLabel, and a registered name. It sits right after the slider in the auto-loot stack.

The two existing buttons now point at handlers with different names: SupportLogsButton goes to ShareLogs_Click and BossInspectorButton to OnBossMonitorClick. Those methods live in other partials, so I need to check that they exist under exactly those names and that the old ones are gone. Otherwise the build breaks or the wrong method runs.

There are some edge cases. The name scope has to be set before the first RegisterName call, and every name must be unique, because registering a name twice throws. InitializeComponent runs first in the constructor, before the fill and HUD setup code. Names registered there are therefore ready before anything looks them up. The update button may be collapsed in non-customer builds. Its Click wiring does no harm either way, and it only runs while the button is visible and enabled.

A test should check that FindName returns the right control for each of the eight registered names, including the volume label. It should check that the preferences section holds the new checkboxes and the update button in the intended order after the existing buttons. Toggling each checkbox should reach Settings_Changed, and the support logs and boss inspector buttons should call ShareLogs_Click and OnBossMonitorClick. It should also confirm that the update button is hidden outside customer builds.